The flee task on zombies keeps the entity it runs from in a public field called `Forget`. Because the name describes what happens on reset, it reads as a flag or an action rather than "the entity being fled from." This makes the task's logic hard to follow, especially the flee-until-far-enough path. The field should be named for what it holds. The rename is part of a wider naming cleanup in the possession code, such as the possessed body no longer being called "zombie." Behaviour must not change.

Today the task stores the threat entity in `Forget`, and several places use it. `Reset` checks it, zeroes `Until` if `FarEnough()` holds, then calls `ForgetNow(theEntity, Forget)` and clears it. `FindFleePos` refreshes `Threat` from its live position when `FarDistance > 0`. `FarEnough` compares squared distance against `FarDistance * FarDistance`. The snake-scare setup clears it, and the threat setup assigns `_threat` to it. The doc comment already calls it "the one the zombie flees from," so the name is the only thing that misleads. It also collides visually with `ForgetNow`, so a call like `ForgetNow(theEntity, Forget)` reads oddly.

I'm renaming the field to `FleeFrom`. The type stays `EntityAlive` and every use stays the same. I keep `ForgetNow` as is, because it really does perform the forgetting, and the new field name reads naturally as its argument. I'm not adding a wrapper property or leaving an alias, because that would keep the confusing name alive. Since the field is public, I need to search the rest of the project for outside references to `Forget` on this task type. There may be Harmony patches or other setup code that set it directly. Anything still using the old name will fail to compile rather than break silently, which is what I want.

The same pass renames `Possession.Zombie` to `Possession.Body` and the `tooltips` parameter to `petInfo` in other files. All of these are pure renames. A test, if one is written, should pin down the unchanged behaviour. A threat-driven flee should refresh its target position from the moving threat, reset `Until` once past `FarDistance`, and drop the threat as a target on reset. A snake scare should leave the threat field null.